When a label layout has several channels side by side in one row (VCount not above 1, HCount above 1), inserting an object that is copied per channel puts every copy in a vertical stack under the first one. The copies should sit next to each other along the row instead. At the moment they land below the first channel, where there is no column, and probably off the printable area. Layouts with more than one row (VCount above 1) stack correctly and must keep doing so. Inserting a decorative frame on a two-column plate should give one frame on each column.

Right now the loop count is VCount when it is above 1, and HCount otherwise. Each copy's rectangle always keeps PaperAvailableBounds.X. Its Y is pushed down by pi times the single-channel height plus top padding, bottom padding and VSpace, scaled by DPI. The comment even admits that HCount > 1 still stacks downward. So for a one-row, multi-column layout the loop counts columns but walks rows. That is the bug. Both the count and the geometry need to follow the same axis.

The fix chooses the axis with the same test that chooses the count. When VCount > 1, I keep the vertical step exactly as it is and set the X offset to 0. Otherwise the Y offset becomes 0, and X advances by pi times GetPaperSingleChannelWidth() plus Padding.Left, Padding.Right and HSpace, times DPI. This mirrors the vertical formula. I thought about a full grid over both VCount and HCount, but the loop runs over one count only, and a grid would change how many copies get made. That is a bigger change than this bug needs. When both counts are 1, pi only ever reaches 0, so both offsets are zero and nothing changes. The pi > 0 branch stays as it is, so later copies should still be handled the way they are now.

The same stacking logic is copied in at least two other places: a loop using nCount and one using copyCount that clones frames. Both need the identical edit and updated comments, or the insert paths will disagree. A test should open a plate with two columns in one row and insert a decorative frame. It should then assert two distinct frames that share a Y and have different X, side by side on the paper. The existing fold-label case with one frame per half should keep passing.